The multiplayer singles test only picks a racket for player one. Player two just confirms and ends up with racket 0, so the test never shows that the second player's choice is saved or carried into the match. I want the test to give player two a real racket of their own, unlocked for the test, and to check that this racket is both saved and used in the match. A bug in the second player's selection would then fail the test.

Right now the helper runs a single script. It closes the login bonus, goes through Multi and Singles, sets point and set, taps Racket50_0 and DecideButton for player one, then taps DecideButton a second time for player two. The test then checks that GetSelectRacketNo(1) is 0. That default passes even if the second player's selection screen does nothing, and the match side only checks ArrayRacket[0].SelectNo. So the second slot is never really tested.

I'll split the script after the bonus closes and call GameSaveData.SetUnlockRacket(7, true) there. That way racket 7 can be picked without paying for it through the gacha or store. Then, after the half-second wait, player two taps Racket7_0 before deciding. I still need to check that unlocked rackets on the select screen are named by the same RacketN_0 pattern as Racket50_0. I also need to check that the unlock takes effect before the racket select screen is built; doing it on the title screen, before MultiButton, should be early enough. The test should assert 7 for GetSelectRacketNo(1) and also Match.Manager.ArrayRacket[1].SelectNo equal to 7 in the started match. Together these show the choice is stored and reaches the match. Seed 5 and the other assertions stay as they are.